The entitlement service no longer builds: it reads an expiry property that the licence claims record does not have, because the record names that field `ExpiresUtc`. Entitlements should again be built from the claims, with the expiry carried through unchanged, so the app compiles.

When a verified licence is present, `EntitlementService` builds an `Entitlement` from the `LicenseClaims` it gets back. It reads `claims.ExpiresAt` twice: once to set the `active` flag and once to fill the `expiresAt` argument. The `LicenseClaims` record, however, declares the field as `ExpiresUtc` (a non-nullable `DateTime`), so those reads do not compile. The `Entitlement` model itself still exposes `ExpiresAt` as a `DateTime?`, and other code probably reads that name, so the model should keep it.

The fix is to read `claims.ExpiresUtc` in both places. I prefer this over renaming the record's field back. The `Utc` suffix says what the value is, and it matches the `DateTime.UtcNow` it is compared against. The rejected-licence path, which caches `Entitlement.None`, and the other constructor arguments stay as they are. A test should build an entitlement from sample claims and check two things: `ExpiresAt` equals the claims' `ExpiresUtc`, and `IsActive` follows the comparison with the current time.